When the Ship-O-Matic builder is opened from a path other than a repair pod, such as the menu, the camera is not centred on the builder grid. Grid cells can then sit off screen and cannot be clicked. Every way into the builder should show the grid centred.

Today only RepairPod.Enter centres the camera. It moves the ship's FollowingCamera so its x and y match ShipBuilder.Grid, keeps its z, renders the background from that position, and then calls EnterBuilderMode. Entry from the menu goes through Camera.main, wherever it was last left, so grid cells can land outside the screen. Centring belongs inside ShipBuilder, at the two places where it sets activeCamera to orthographic: the Camera.main path and the followingCamera path. That way each entry route gets the same behaviour. The pod then passes the camera straight to RenderBackgroundImage.

One cost is that the pod's background image is now probably captured from the ship's current view rather than from the grid-centred view. That fits "as the camera sees it". For the menu path, I'm relying on the menu to put the camera back afterwards. That still needs checking.

The menu-edit test in SaveLoadTests should assert that the clicked grid cell is inside the screen rect before clicking it, and it should let a few frames pass after choosing the ship.